The tap button controller decides whether a prize's button is in its "electric" state by comparing the prize's button status against the bare number 1. This happens in several places: the fill update, the tap handler, the lightning sub-effect check, and the static electricity sound. Nobody reading it can tell what 1 means, and if the status values are ever renumbered these checks will silently drift out of sync. Every such check should use the project's named button-status value for a prize awaiting fulfillment, with exactly the same runtime behaviour as today.

Each electric-state check in TapButtonController compares against the literal 1. The fill update sets isElectricTap from p.ButtonStatus == 1. The tap handler re-plays the effect when the incoming tapButtonSpecialFunctionality differs from prize.ButtonStatus, or when the lightning or glow effect is stopping for the current mode. It passes tapButtonSpecialFunctionality == 1 to PlayTapButtonEffect and picks the ElectricShock sound when the status is 1. The later block zeroes TapLightningSubEffect.maxParticles for the current prize in that state. TryPlayStaticSound loops the Electricity sound under the same condition, as long as the prize has not Ended. All of these mean "pending fulfillment", but the literal says nothing about that.

I'll replace every literal with ButtonStatus.PendingFulfillment and leave the surrounding conditions alone. That includes the mixed && / || expression in the tap handler: I'm only swapping operands, not regrouping, so its precedence stays as it is. Before I rely on this, I need to check how ButtonStatus is declared. If it is a plain int constant, nothing changes. If prize.ButtonStatus and tapButtonSpecialFunctionality are typed as an enum, the existing comparisons with 1 probably wouldn't compile as they stand, so the type situation needs a look. Either way, PendingFulfillment must equal 1. Otherwise electric taps would stop showing lightning and playing the shock and static sounds. Adding a local constant in this file would be the other option the code suggests, but it would just duplicate the meaning in a second place, so I'm not doing that.

No other file needs to change. The fill update already guards against a null prize and keeps that guard, and the Ended check in TryPlayStaticSound stays. A test should confirm that a prize in the pending-fulfillment state still counts as an electric tap, triggers the lightning effect and the electric sounds, and loops the static sound. Any other status should still take the glow path.